Hiding the countdown while it is still running does not actually stop it. The timer keeps ticking in the background after its display object is destroyed. It may then touch the destroyed text or fire its completion action. Hiding a countdown should cancel it cleanly.

Right now the countdown starts with StartCoroutine(DoCountDown(countTime, waitTime, text, action)), which passes an IEnumerator. When isShow is false and the object exists, it is cancelled with StopCoroutine("DoCountDown") and the GameObject is destroyed. Unity's string overload of StopCoroutine only stops coroutines that were started through the string overload of StartCoroutine. So this call matches nothing, and DoCountDown keeps going. It probably goes on to write to a destroyed Text and invoke the action as if the countdown had finished.

The fix is to keep the Coroutine that StartCoroutine returns in a field and pass that handle to StopCoroutine. I could instead switch to StartCoroutine("DoCountDown", ...), but the string form only accepts a single argument, and DoCountDown takes four, so it does not fit. Holding the handle also makes it clear which routine is being stopped. A test should start a countdown, hide it partway through, and check that the action never fires and no error comes from the destroyed Text.